Tests that simulate the rival placing a card each build the rival's play by hand: a Photon Hashtable with the card id, row, column and the card's catalogue record with "nivel" and "skill" set, then raise it as the rival and step the engine. This block is copied between the match tests and the tutorial tournament tests. One shared way to express "the rival plays this card at this level on this cell" is wanted, so tests stay short and consistent.

Right now the MatchTests case builds a Hashtable with keys 1 to 4. They hold the card 1103, target.row, target.column, and the serialized catalogue record from CardRepository.Instance.GetCardData with "nivel" set to "3" and "skill" set to "0". The test then asserts that PhotonNetwork.RaiseEventAsRival with NetworkManager.EvTileClick returns true and calls Engine.Step(). TutorialTournamentTests repeats the same steps with level "1". Any change to how the rival's client sends its play would mean editing every copy.

I'll put a protected static helper on the GameRun base class that takes the card, level, row and column, and does exactly these steps, including the assert and the step. Each call site becomes one line. The wire format stays identical, so the existing assertions on the played token still hold. That includes its id 1103 and the stats raised once for level 3. Once the helper owns the Hashtable, this file no longer needs its ExitGames.Client.Photon using, so I'll drop it. The current tests already pin the behaviour down, so no new test is needed.